In ColumnMasks, the constructor and FillColumnMasks take DataSet parameters whose names end in "Field", the same suffix the class uses for its private fields, such as SelectedTablesColumnsMasksField. This makes parameters look like members and confuses anyone reading or maintaining the class. The parameters should have clear parameter-style names, with no change in behaviour.

Right now the constructor takes a DataSet named AllTablesColumnsMasksField and passes it straight to FillColumnMasks. That method calls its own parameter DataSetTablesColumnsMasksField and enumerates the rows of its "TablesColumnsMasks" table. The "Field" suffix is the class's convention for private fields: SelectedTablesColumnsMasksField and sqlConnectionField are declared just above. A reader could easily take these locals for members. I am cleaning up names across the codebase, for example scriptField becomes guidSuffix elsewhere, so this class should follow the same convention.

I will drop the suffix and keep the rest of each name: AllTablesColumnsMasks in the constructor and DataSetTablesColumnsMasks in FillColumnMasks. Each method body must use the new name wherever it reads the parameter. FillColumnMasks is private, so the rename only needs changes inside this class. I should still check whether any caller passes the constructor argument by name, since a named argument would stop compiling. A test only needs to confirm that building ColumnMasks from a DataSet loads the same masks as before.